In the tree detail grid, the local variable that holds a row's bound item as ISelfTracking has an unclear, abbreviated name here (`trckbl`) and a different name in a sibling grid file (`trackingGrid`). Give it one readable, consistent name in both places so the shared tracking-pause pattern is easy to recognise. Behaviour must not change.

When crown class does not apply to a tree (DomainProcessor.TreeCrownClassEnabled returns false), this code casts the row's DataBoundItem to ISelfTracking. It calls TrackingOff when the cast succeeds, writes StringConstants.DOES_NOT_APPLY into the crown class cell, and then calls TrackingOn, so the forced value is not recorded as a user edit. The logic is fine. The problem is the name. `trckbl` is hard to read, and the matching block in the other grid file calls the same thing `trackingGrid`, which is misleading because the value is the bound data item, not a grid. I'm renaming both to `selfTracking`, after the interface.

This is a rename only. The null checks, the order of off/set/on and the column names stay exactly the same. A rename could still collide with another local in either scope, even though both blocks sit deep inside their own lambdas. It's worth building to check for that. No new test is needed. An existing check that setting DOES_NOT_APPLY leaves the item unchanged should still pass.